The FILE host connection settings check the name and extension fields against the wrong dropdown choice. The "You must enter a file name" and "You must enter an extension for the File" warnings should appear when the second choice is selected with an empty text box, not the first.

In the FILE branch of the validation switch, the name and extension checks use `SelectedIndex + 1 == 1`. That is true only when `SelectedIndex` is 0, so the warning fires for the first entry of `cb_NameType` or `cb_ExtensionType`. The entry that probably needs user text, likely a "specify your own" style choice, is at index 1, and it passes silently with an empty `tb_Name` or `tb_Extension`. The `+ 1` looks like a confused shift between zero- and one-based numbering.

The fix is to compare `SelectedIndex` directly against 1, which also reads more plainly. Shifting the right-hand side to 2 would work too, but it keeps the confusing arithmetic. The directory check and the warning texts stay as they are. I should confirm the item order in both comboboxes so that index 1 really is the entry that needs text. Tests should cover both indices with an empty text box: a warning at index 1 and none at index 0.